Callers of the inventory API currently have to spell out every flag when adding, checking or removing items. The usual values are the same every time: the inventory limit is respected, the add is not from a save load, and no specific item ID is given. The task is to make those arguments optional so that ordinary calls stay short and the common case reads clearly. Calls that do pass the arguments must behave exactly as they do today. As part of the cleanup, the `using` directives the file no longer needs should be dropped.

Right now `CanAddItem` and `AddItem` require `ignoreInventoryLimit`, and `AddItem` also requires `fromLoad`. `RemoveItem` requires `itemID`. Nearly every caller passes the neutral value, so I'll give these parameters defaults: false for the two booleans and -1 for `itemID`. Defaults fit better than new overloads because they keep one method body each and don't widen the API. Overloads would also differ from the subclass's `FUnitInventory.AddAndCreateItem`, which is getting the same defaults. The -1 default probably means "no specific item" in `RemoveItem`. I should check that its body really treats -1 that way before relying on it. `FUnit.Drop` defaults `inventoryItemID` to -1 as well, so the two stay consistent.

One edge case is that C# default values are fixed into each call site when it is compiled. That is harmless inside a single assembly, but it means the defaults should not change quietly later. Callers that already pass every argument compile unchanged. I also want to remove the `FBinIO` and `FSaveIO` imports. That needs a build to confirm nothing in the file still uses them. A test should show that the shortened calls behave like explicit calls with false, false, and -1: the inventory limit is enforced, and removal isn't tied to one item.